On the coach free-agent page, choosing a position slot can make the coach-interest view and the hire action fail instead of working, probably whenever the page sends the level as a number. Both should accept a chosen slot. With no slot, interest should still show every coach and hiring should still warn.

Both places in coachFA test whether a slot was picked by comparing the raw result of getValueFromJSDataObject(jsonObj, "level", Nothing) with "". That result is probably typed as Object. When it is Nothing or a string, the late-bound comparison behaves. When the page passes the level as a number, VB probably compares numerically and tries to turn "" into a number, which throws before iLevel is ever set or the toast is reached. Converting the value with CStr before comparing makes it a plain string test in every case. CStr(Nothing) is "", so the no-slot path keeps working: level 0 for interest, and the "You did not select the position to hire this coach for!" toast for hiring. I prefer this to a TryParse rewrite because the later CInt conversion already handles real values.

The same pattern appears at both call sites, so I fix both. Other handlers may compare this helper's result the same way and still need a look. A test should drive coachFA through the page host with a numeric level and with none. It should check that interest is shown, that a hire goes through, and that the toast appears when no slot is chosen.